When the external PDF tool fails while the protocol is being saved as a PDF, the save still looks like it worked. No PDF is written and the user gets no error. The save should report the failure, with the tool's own error message, so that users and callers know the PDF is missing.

The current code writes the protocol out as an HTML page. It then launches the tool from PdfToolPath() through Process.Start with the html path, the pdf path and the mode, and waits for it to exit. The exit code and the tool's output are never looked at, so a failed conversion passes silently. I'll start the tool through a ProcessStartInfo with UseShellExecute off and standard error redirected. After WaitForExit, a nonzero ExitCode throws an IOException that carries the trimmed stderr text.

The tool may launch a viewer that inherits the stream and keeps it open. A plain ReadToEnd before or after the wait could then block. Instead I start ReadToEndAsync before the wait and only read its Result when the exit code is bad. A test should save a small protocol through SavePDF, extract the PDF's text with ghostscript, and check that the section names and comments appear. It also has to delete the leftover html file.